The comment above the check that refuses to uncheck the last measured electrode, in the conjugate sizing properties page, has one line that runs far past the width of the lines around it. It should be rewrapped so it reads cleanly, with its wording and the code's behaviour left as they are.

When a checkbox is unchecked, the handler counts the assay's ElectrodeNr entries whose first element is not 0. If only one is left, it refuses the uncheck and calls UpdateTarget on the IsChecked binding, so the box shows the assay's state again. The comment explains two things: a {0, r} reference entry does not count, and re-reading through the one-way binding is needed because setting IsChecked locally would replace the binding. Its second line has grown much longer than the first and third, which makes it awkward to read and to diff.

I only rewrap the comment across three lines of similar width and keep every word. That keeps the explanation of the reference-entry exclusion and the binding reason intact. The condition, the UpdateTarget call and everything else in the handler stay exactly as they are, so no behaviour changes and there is nothing new for a test to check.